Printer driver options for onsite printing only work on macOS. On Linux, the settings that depend on them stay hidden, and the command that loads driver options does nothing. Linux users should get the same printer-option behaviour as macOS users, including selecting driver-specific option values.

Today, IsMacOs in PrintPagePackageConfigViewModel returns OperatingSystem.IsMacOS() alone. The view probably binds to it to show the driver-option controls. The command in OnsitePrintingSettingsViewModel returns early unless OperatingSystem.IsMacOS() is true. Linux probably uses a CUPS-style printing stack like macOS, so the same driver-option path should work there. The OS check is the only thing blocking it. The least invasive fix is to widen both checks to macOS or Linux. Renaming IsMacOs would touch every binding that uses it, so I keep the name, even though it now reads oddly. The comment in the command that says "only available on macOS" will also be out of date and should be updated.

FileNameOptionItem needs a nullable OptionText beside Value and Description. It can then carry the raw option string the driver reports, not just the enum. Equality should still rest on Value alone. Other places that check the OS, such as where options are queried and applied, still need a look. Tests should pin that on Linux the command loads options for a named printer and still does nothing when the printer name is blank or the package is null.